The main form is hard to read and maintain. Its designer setup gives controls names that say nothing about what they are, such as "_scenario612" for the indicator widget, and the form itself is named "iwPanelStatus". The resource lookups for menu images use keys of the same kind. Elsewhere the form has needless casts on every instrument lookup, a throwaway variable in value formatting, and a Win32 import with parameters named p0 to p3. I want this cleaned up so names match the fields they belong to and the code says what it does. Behaviour should stay the same: the same images, menus and widget state.

In the designer setup, each component's runtime Name does not match its field. indicatorWidget is named "_scenario612", contextMenu is "_scenario614", the menu items and separators run from "_scenario616" to "_scenario622", and the form calls itself "iwPanelStatus". I can't tell where these names came from, but nothing in them says what the control is. Anyone debugging, or using Controls.Find, has to map numbers back to fields by hand. I'll set each Name to its field name, and the form's Name to "MainForm" to match the class. That is the convention the designer uses anyway.

The image lookups are the one place where renaming could change behaviour. alwaysOnTopMenuItem, bezelMenuItem and exitMenuItem load their icons with resources.GetObject and a key built from the old name plus ".Image". I'll change those keys to "alwaysOnTopMenuItem.Image", "bezelMenuItem.Image" and "exitMenuItem.Image". That only works if the form's resource file has entries under the new keys, so I need to check it and rename the entries there too. If a key is missing, GetObject probably returns null and the item just loses its icon, with no error to flag it. resetZoomMenuItem already reads "toolStripMenuItem1.Image". That key doesn't match either, but it points at a resource that exists, so I'll leave it alone rather than widen the resource edits.

In MainForm_Load, each of the seven lookups casts indicatorWidget.Instrument to PerpetuumSoft.Instrumentation.Model.Element before calling GetObject. I'll drop the cast and call GetObject on Instrument directly. The "as" casts to Label, Slider and Group stay, because the fields need those types. Before removing the Element cast I have to confirm that the declared type of Instrument exposes GetObject. If it does, the call resolves to the same method. If it doesn't, the code won't compile, so the compiler will catch that. The lines that follow, setting _nightGroup and _nightWhiteGroup to hidden and then calling ApplyBezel, stay as they are.

The smaller cleanups don't change behaviour. FormatValue sets a string to empty, overwrites it with val.ToString(), and returns it. It should just return val.ToString(), which keeps the same culture-sensitive formatting. The SendMessage import names its parameters p0 to p3. Renaming them to hWnd, msg, wParam and lParam changes nothing in marshalling, since P/Invoke binds by position and type. Callers pass arguments by position, probably, but I should search for any that use named arguments, because those would break.

Changing runtime names could matter to anything that looks controls up by string. That includes Controls.Find, saved settings keyed by control or form name, and anything reading the form's Name. I need to search the project for the old strings "iwPanelStatus" and "_scenario" before changing them. I'll also check whether the widget refers to itself by Name. Its SliderName property, "sliderButtonAcPwr", names an element inside the instrument, not a control, so it stays.

To verify this, I'd check that every menu item still shows its icon after the resource keys change. The context menu should keep its three images and the reset-zoom one. Each control's Name should match its field, and the form's Name should be "MainForm". MainForm_Load should still find all seven instrument elements and get non-null results, especially the night groups that are used straight away. FormatValue should return the same string as val.ToString() for sample values, including negative and fractional ones.